In the password generator's Generate routine, the builder that collects the allowed characters has an unclear name, sFull. It doesn't say what it holds, and the comment that explains per-character drawing speaks of "the whole pool". Rename it so the code reads consistently and the next person can follow the character-selection logic without guessing. Behaviour must not change.

Generate builds a StringBuilder called sFull from the selected case option (lCase, uCase or both). When avoidSimilar is unchecked it also adds the look-alike letters, then digits (with "01" under the same condition) and special characters if those boxes are checked. It then draws passLength.Value characters, each indexed through RandomIndex with a RandomNumberGenerator. The existing comment already calls this set "the whole pool", but the variable name doesn't match, so I'm renaming sFull to pool everywhere in the method. That covers each Append in the switch and the digit and special blocks, plus the indexing and Length inside the loop.

This is a local variable, so no other code depends on the name. The rename is mechanical, and the order and content of appends stay the same, as do the loop and RandomIndex. I'm leaving the comment's note about missing digits or specials alone, because changing the generation is out of scope here. A test, if there is one, should confirm that for each charCase index and checkbox combination the generated characters all come from the same set as before and the length equals passLength.Value.